Printing digital waybills in batch does not work today. PrintChap's Digital1 and Digital2 and the print button's click handler all expect the waybill system to print a list of digital waybills, but nothing does it, so those print paths have nothing behind them. The print should take a report template, show either one waybill or every finally registered waybill in a single report, and carry the company's name, code and technical manager along with a status text. This matters because users cannot get the batch printout of registered waybills, or a single waybill on the same layout.

The callers already settle the shape of the routine: an id, a status string and a template name. The sibling prints in PrintChap give me the pattern to follow. LoadCompiled loads the template from under Reports, ShowReport opens the viewer, a new QuateZaEntities context is used, and any exception goes to a PersianMessageBox_Mhclass error box instead of being swallowed. I keep that error handling so a bad template name or a missing company row shows a message.

An empty id means print everything with SabtNahai = True. Any other id selects only that Barnameh row. Because one routine covers both cases, I build a DataTable named "Barnameh" and register it with RegData after Dictionary.Synchronize, rather than setting one variable per field the way havaleBargiri does. The table holds ID, the combined serial and number, date, time, tracking code, driver name, plate and sending city. The waybill number and date go through Replace1, as the existing helper in this class does. The template name may arrive with or without an extension, so ".mrt" is added only when IO.Path.HasExtension is false.

Edge cases. The company code is padded on the left with zeros to 7 characters and then cut to 7. A CompanyInf table with no rows throws, and the error box reports it. A missing id gives an empty table, not an error. Status is passed through to the report unchanged.

A test should pin down three things: an empty id lists only the finally registered rows, the company code comes out as seven digits, and a template given without an extension still loads.